When I switch the selected component carrier in the LTE-Advanced EVM panel, the PDSCH user selection keeps following the first carrier. Changing the user index, or the decoded user index in PDSCH-decode auto-detect mode, on the newly selected carrier has no effect on the panel, while changes on the first carrier still do. User selection should always follow the currently selected carrier, so the displayed results match the carrier being examined.

Right now SelectedCC_ValueChanged swaps _dataDictionaryCC to the new carrier's dictionary and calls UpdatePanelContextParams, which re-fetches every bound parameter. Its own summary admits that the UserIndex_ValueChanged handlers stay attached to the first carrier's _dlUserIndex and _dlDecodedUserIndex, because nothing re-subscribes them. So after a carrier switch, the fields point at the new carrier's parameters, but the events still come from the old ones. Also, where the PDSCH allocation count is computed from DemodLTE_DL_Count, _PDSCHUserSelection is not rebound. Its SelectedDataParameter can therefore keep referring to an earlier carrier's parameter.

In SelectedCC_ValueChanged I detach UserIndex_ValueChanged from both user-index parameters before the dictionary swap. After UpdatePanelContextParams has re-fetched them, I attach it again. Detaching first matters: it releases the old carrier's parameters, and it keeps handlers from piling up when the user goes back and forth between carriers. In the allocation-count code I set _PDSCHUserSelection.SelectedDataParameter to _dlDecodedUserIndex when auto-detect is enabled and the mode is LteDLAutoDetectMode.DecodePDSCH. Otherwise it gets _dlUserIndex. That way the selection control binds to whichever index is active on the current carrier. This assumes the two fields are never null after the re-fetch, which is worth confirming. The initial subscription elsewhere probably stays as it is.

A test should switch carriers, change the user index on the new carrier, and check that the handler fires. It should also change the index on the old carrier and check that it does not fire. Switching back and forth several times should still give exactly one notification per change. Toggling the DecodePDSCH auto-detect mode should move the selection control's bound parameter.